In the phone call transfer dialog, a user can pick a listed colleague or type a number into the extension box. When the typed number is only the start of a listed extension (for example "20" while someone has extension "204"), the call must go to exactly the typed number. Nothing guards this today, and a regression would quietly send calls to the wrong person.

The transfer dialog, Dialogs_PhoneDailer_PhoneCallTransfer, fills a list of users and their extensions in Page_Load. It keeps the selected list row in hidSelRow, takes free text in txtExt, and btnOk_Click registers a client script that sets window.returnValue to the chosen number. There are two ways this could go wrong. The selected row could take precedence over what was typed, or the typed text could be matched against the listed extensions by prefix, so "20" resolves to Ann's "204". I still need to look at how btnOk_Click decides between the two sources. What I want pinned is the rule that an explicitly typed number is used exactly as entered.

The test creates a portal-enabled user with Phone1Extension "204" and opens the page. It calls the protected OnInit through reflection and then Page_Load. Outside a real request the controls are probably not bound from a form post, so I replace hidSelRow with "0" (a row is selected, presumably Ann's) and txtExt with "20". After btnOk_Click, I render the registered script blocks by calling ClientScriptManager's non-public WriteClientScriptBlocks and assert that they contain window.returnValue='20';. The closing quote in that string matters, because it keeps '204' from satisfying the check.